The COM event providers in the ITEvent namespace, for the field contact, warrant and incident victim objects, only suppress finalization when they are disposed. Any subscription that is still advised stays attached to the COM connection point, and the connection point itself is never released. Disposing a provider should detach every remaining event subscription and free the COM connection point. Otherwise callers leak COM references, and sinks keep receiving events after the owner believes it has cleaned up.

Right now each provider's Dispose only calls GC.SuppressFinalize. The doc comment on the field contact provider says so outright: subscriptions stay advised until their remove_ call. The providers keep a list of sink helpers in m_aEventSinkHelpers, each with an m_dwCookie, and they hold the IConnectionPoint in m_ConnectionPoint. Nothing in Dispose touches either of them. So a consumer that disposes without removing every handler first leaves the sinks advised and the RCW alive.

In each Dispose I take the same lock(this) that the add_/remove_ accessors probably use. If m_ConnectionPoint is non-null, I Unadvise every helper's cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose a no-op. I could have relied on the finalizer instead, but Dispose runs deterministically, and it also suppresses the finalizer, so the work has to happen here. The same block goes into the warrant and incident victim providers, typed to their own sink helper classes. The comment on the field contact provider is updated to describe the new behaviour.

A few edge cases still need a look. The list is presumably non-null whenever the connection point is set, but that should be checked. Any add_ or remove_ call after Dispose must cope with the nulled fields, and I should check that those accessors guard against it. Tests should pin down three things: Dispose unadvises every outstanding cookie exactly once, the connection point is released, and a repeated Dispose does not throw.